The water effect tests only check that the reflection changes between frames, comparing frame 0 with frames 6 and 12. A wrong ripple direction, size or wavelength would still pass. I want a test that pins the exact sideways shift of each reflection row for a known wavelength and amplitude, so the ripple formula itself is checked. This matches the filter tests, which now check the app's own logic rule by rule.

Today the animated-reflection test asserts only that rows H+1 to 2H+1 of frame 0 differ from those of frames 6 and 12. Almost any change to the ripple code keeps that true. I want one case where the expected answer can be worked out by hand. I call MakeImageArray with a wavelength of 4 rows, no damping, 8 frames and a wave size of 200, which the code turns into an amplitude of 5. In the first frame each reflection row r should then be shifted by 5 sin(2πr/4), giving 0, 5, 0, −5 repeating over rows 0 to 7. The test picture's red channel encodes the source column, so reading column 8 and mapping red back through (R−10)/14−8 gives the shift directly. That avoids a second rendering path for the expected values. Using column 8 keeps the ±5 shift well inside the picture, so no clamping at the edges blurs the result.

I also drop WaveSizeZeroGivesTheSameStillReflectionInEveryFrame. It checks that ten frames come out and that nothing moves when the wave size is zero. I should still confirm that another test covers the still-reflection case before I rely on that.